The special-event item names such as "rating" are typed as raw strings at each place that looks them up, and the rate prompt's fallback of 50 coins duplicates a value the rate popup already defines. A typo or a change in one place silently breaks the reward display. Each name and the fallback should have one shared definition.

UISummary shows the rate prompt while rateDone is false. It looks up the special item with the literal "rating" and shows the absolute value of its price, falling back to 50 when the item is missing. RateUsPopup looks up the same "rating" item but falls back to its own FAKE_PRICE. So the two screens can drift apart, either in the key or in the fallback. ShopWindow and RespawnWindow have the same problem with "advert", "both_devices", "respawn" and the bonus category names.

I'll use shared constants on ItemManager, such as SPECIAL_EVENT_RATING, and reuse RateUsPopup.FAKE_PRICE as the fallback rather than add another constant. I'm assuming FAKE_PRICE equals 50; I'll check that, because otherwise the text shown when the item is missing changes. The Mathf.Abs behaviour and the Replace("0", …) on the template stay as they are. A test should check the rating text with the item present, for example a stored -50 showing as 50, and with it missing, where the text should match the fallback the popup uses.